In the alliance battle logic, the panels for the fight screen and the result screen are opened by hard-coded numeric UI ids, 209 and 210. A reader can't tell which panel each number opens, and if the UI id table is renumbered these calls go stale without any warning. The calls should refer to these panels by their named UI ids, the same way the rest of the codebase is moving to.

Right now the alliance battle code builds an LJMsgUIShow with literal integers and a MsgArg that has IsModel and IsCloseAuto both false. The result panel is shown in two branches, each with 210. The fight panel is shown with 209 just before LJDemageShower and LJTimeStopManager are added to the main camera. Other files in this same pass replace literals like 49, 65, 105, 183 and 205 with named members of LJUIGlobal and LJDataGlobal. So the fix here is to use LJUIGlobal.IdAllianceBattleResult and LJUIGlobal.IdAllianceBattleFight. Keeping a local const in this file would only duplicate the table. I reference them through UI.LJUIGlobal because this file is in the Logic.Battle namespace. That avoids adding a using directive that might clash with other names.

The main thing to check is that these two members exist and hold exactly 210 and 209. If they hold other values, the wrong panel would open with no compile error. The panel args, the camera components and the branch conditions all stay as they are, so nothing else should change. A test, or at least a manual run, should confirm that an alliance battle still opens the fight panel at start and the result panel from both result branches. It should also check that the named constants equal the old literals.